The combat meter rows hardcode the share-bar track width, so any code that sizes the bar fill has to repeat that number separately and can drift out of sync. Keep the bar width defined once. Also translate the leftover German doc comments into English.

In BuildMeterRowItem, the border that holds the share-bar fill has Width = 118 written inline. The fill inside it is probably sized from a value on the row view model. If that computation assumes a track width of its own, a change to the literal here would quietly break the proportions: the bar would overflow or stop short. I want one source of truth, so I'm reading the width from MeterRowVm.BarTrackPx. I'm keeping it in the view model rather than in a view-side constant because the fill calculation probably lives there, and the view can reach a static on MeterRowVm. I still need to check that BarTrackPx exists, or add it with the same value so the layout doesn't change, and update the fill math to use it.

While I'm in this file, the summary comments on the class and on BuildMeterRowItem are still in German, with a "Slice 5" reference. I'm rewriting them in English to match the rest of the views, which are being tidied alongside this. A test should assert that a full share produces a fill width equal to BarTrackPx, and that a zero share produces zero.